The FloorMarksAndShadows component, which handles fighters' blob and pelvis shadows, footstep marks and step sounds, doesn't build. Its members are used but never declared. It needs to compile again and keep its inspector-assigned references on existing prefabs. Several other combat and intro classes have the same gap.

Today this class body holds only the OnStep event near the top, yet its logic probably reads and writes a set of members that are not declared in any part of the partial class. That covers the shadow objects and their renderers, the foot and hip transforms, the fighter and marks controller, the hit flags, the fade coroutine and the scale and angle values. The compiler can't resolve them. The same pattern shows up in BossIntro, both FirstCombatIntro variants, CombatFighterInfo and NewCombatHud, so the fix is broader than one file.

I'll declare each member at the top of this part, with types inferred from how it is used. I'll keep them public so Unity can keep assigning the scene and prefab references through the inspector. Names have to match the existing uses exactly, including verticalAnlgeRange, whose odd spelling is unclear but has to stay. Fixing the spelling would break the references and likely the serialized prefab data too. I'd rather not wrap these in properties or move them into another partial file, because that adds indirection for no gain. To check the fix, the project should compile, and a fighter prefab should still show its blob shadows and leave footstep marks.